The method that decides whether the character box gives a new character, and the loop that builds the weighted pick list, are hard to read. Their local variables have opaque names like i, f, refValue, tempValue and ect. The comments above them talk about a roll, an owned share and how many times each character goes in, but the names do not match that wording. A reader has to map each name back to its meaning by hand. I want the locals renamed so the code reads the same way the comments describe it. Behaviour, thresholds and odds must stay exactly the same.

In the first method, i holds a value from CharacterUnlockRules.PickRandomValue(0, 100). The float f is SaveData.GetClearedStageCount() divided by GameResources.Characters.Count. The bool refValue is set to true when i is below a threshold chosen by f's band: 80, 60, 40 or 20, with band edges 0.2, 0.3 and 0.5. In the second block, tempValue is a character's _characterNumber. ect is 3 for a special character and 10 for any other, and that character's number is added to the list ect times. The comments already call these things a roll, the owned share and per-character copies, so the names are the only thing out of step.

I plan to rename i to roll, f to ownedShare, refValue to giveNew, tempValue to number and ect to copies. These names follow the comments' wording, so the comment and the code can be checked against each other directly. I am also dropping the float cast on the divisor. The numerator is already cast to float, so the division stays in floating point and the value is the same. I will leave the loop counters i and j in the list-building loop alone. They are ordinary indices, and the i there is a different variable from the roll in the other method.

Nothing here changes behaviour. The comparisons stay strict less-than at the same numbers. The else-if order is the same. The combined condition on m_ShownIsNewCharacter and SaveData.HasClearedStage keeps the same operators and grouping, with only the argument renamed. All the renamed names are locals, so no other code should need to change.

Tests of this logic can pin down the band edges. A share exactly at 0.2 falls into the 60 band rather than 80. A roll of exactly 80 in the lowest band gives false. The list holds 3 copies of a special character and 10 of a normal one. Such tests would hold the behaviour fixed across the rename, though PickRandomValue and SaveData would probably need to be stubbed to drive them.